The FTP directory lister has several problems. A password that contains '=' (for example -p=pa=ss) is cut off at the second '=', so the login fails. An empty -p= value can break the step that masks the password in the logged command line. The CSV always goes to ftp-directory.csv in the working directory, and callers cannot choose the path. For older files the date's day is not zero-padded, so 7 March shows as 2020/03/7 while the month is padded. I would like an -f option for the output path, full argument values, and dates that sort and parse the same way.

Right now Main splits each argument on every '=' and keeps only the second piece. Any value that contains '=' loses its tail. That matters most for passwords, and also for paths. If I split into at most two parts, the name is everything before the first '=' and the value is everything after it. This is the smallest fix and keeps the existing option lookup unchanged. After that change, an argument like "-p=" still gives an empty string, just as it did before. The masking step calls nArgs.Replace(passWord, "****") whenever passWord is not null, and String.Replace does not accept an empty search string. So I'll guard it with String.IsNullOrEmpty. The later check that passWord is null still treats an empty value as supplied.

The output file is hard-coded in File.Create. I'll add an -f value, held in outputFile, and fall back to ftp-directory.csv when it is absent. That way current callers see no difference, and the file still lands in the working directory rather than under satinPath. The option switch keys on the second character of the name, so I still need to check that 'f' doesn't already mean something there, and wire outputFile into that switch. The doc comment on Main should say that the -f file is used, or else the default.

In the branch for older entries, the day is written as captured, and the listing pattern allows one or two digits. Parsing it and formatting it as "00" makes the day match the padded month. The recent-file branch needs a look to confirm it pads the same way.

A test against a real FTP server should do four things: log in with password pa=ss, check that the log shows "-p=**** ", check that an old file's row reads 2020/03/07, and check that the rows are the same with and without -f.